After a calculation, starting a new path with the "new path" button and answering No to the save prompt should leave a blank form: the path number reads "NEW", and the TX entry and the outage results are empty. Today the reset is incomplete. The TX and RX option handlers run during the reset while the stored TX power and RX threshold levels still hold the previous link's values, so old figures can come back. A new path has to start from a clean state.

The reset routine first unchecks optTX_0, optTX_1 and the other TX/RX options. Only much later, after the outage boxes and lblHead_Nine are cleared, does it set W_valTX_Power(0..1) and W_valRX_Threshold(0..3) to DBNull. Those option handlers read the level arrays. So while they fire, the arrays still hold the last link's numbers. Probably that is how the previous TX power gets back into txtTX or nearby fields after the form claims to be cleared.

The fix is to set the arrays to DBNull before any TX/RX option is touched. I place the block right after the polarization options, with a comment saying why the order matters. I don't guard the handlers against running during the reset, because that would add state for an ordering problem. DBNull stays the "no value yet" marker rather than 0, since 0 could be a real level. I still need to check that the handlers treat DBNull safely now that they will see it during the reset.

While I'm in this file, I'm also replacing the ColorTranslator.FromOle(&H80000005) and (&H8000000A) back colours of txtXPIC with SystemColors.Window and SystemColors.ActiveBorder. This matches the other frmMicrowave parts, and it should look the same because those OLE values refer to the same system colours. A test should fill a link, click cmdButton_1, and answer No to a single prompt mentioning "new path". It should then assert that lblPathNo is "NEW" and that txtTX and txtOutage_0 are empty.